Several comments in this class still refer to fields by opaque codes such as a032, a025, a009 and a000. The code itself uses the real field names open_mode, obj_flags, geom_changed and object_type. Readers have to guess which field a comment means. The comments should name the same fields the code uses, so the explanations can be read and checked against the logic.

The code is already correct. Three comments use old codes while the lines they describe use the real members. The read/write doc describes switching on a032 equal to 36, but the field is open_mode. The change-handler note talks about the first ancestor whose a025 is at least 3 getting its a009 flag set. Nearby code uses obj_flags and geom_changed for those. The attribute-32 case checks fill_type_obj.object_type == 3, yet its comment says a000. I map each code to the member the code next to it actually reads.

The simpler route is to update the comment text only and leave every condition and value alone. The meaning of each comment stays the same: 36 still selects writing, 3 is still the ancestor threshold, and 3 is still the in-place sub-object type. Only the labels change. Other files probably carry the same codes, so the same renaming should apply there for consistency. No behaviour changes, so no test is needed beyond checking that the build is unaffected.